The page count shown with the grid is computed from a fixed page size of 10 rather than the grid's actual rows-per-page setting. When the grid shows a different number of rows, the total-pages figure is wrong. It should always agree with the grid's configured page size.

Right now AV17TotalPage comes from AV18TotalRegistros divided by a literal 10. The cast truncates the quotient, and the remainder check against 10 adds one page when records are left over. The comment describes that round-up. The problem is that the grid's page size lives in subGrid_Rows. If that value is anything other than 10, the displayed total pages no longer matches the real paging. I'll use subGrid_Rows in both the division and the modulo so the two can't drift apart. That beats defining another constant, which would still duplicate the setting.

The comment's example still holds when the page size is 10. One edge case: if subGrid_Rows could ever be zero, both the division and the modulo would fail. I still need to check how it's initialized before this point. A test should set a page size other than 10 and confirm that an exact multiple and a leftover remainder each give the correct count.